The test harness's Player wrapper runs the game client as a child process and captures only its standard output. Whatever the client writes to standard error, meaning its warnings, errors and exceptions, is never seen by a test. Tests, including the new social tests, need to be able to read that stream, both to diagnose failures and to assert on problems the game reports.

Right now Player starts "dotnet Player.dll" with only standard input and standard output redirected. It appends each output line to _log under a lock through OutputDataReceived and BeginOutputReadLine, and exposes that text as Log. Standard error is not redirected at all, so a test has no way to see the game's warnings or exceptions. When a step like a Tap or an Until stalls, the cause stays hidden.

I'll turn on RedirectStandardError and read it asynchronously the same way as output. The lines go into a separate _errors StringBuilder with its own lock, and a new Errors property returns them. I'm keeping errors out of _log on purpose. Log is what tests scan for view state, and mixing diagnostics into it could break those Contains checks or make them pass by accident. Reading stderr asynchronously also matters once it is redirected: if nobody drains the pipe, the child can block when the buffer fills. Like the output handler, the error handler appends line.Data even when it is null at end of stream, which adds only an empty line. A test could check that Errors stays empty after a normal flow, or that it collects an exception the game throws.